The salon subscribes to level-change notifications with a fresh lambda on every Start and never unsubscribes. Handlers pile up, and destroyed salons stay attached. Level-ups should refresh the catalog through exactly one handler per live salon, and none should remain after the salon is destroyed.

In SalonController.Start, the code tries to remove a lambda from ProgressionDataManager.onLevelChanged and then adds another lambda. Each lambda is a new delegate instance, so the removal never matches anything, and every Start adds one more handler. Nothing unsubscribes when the salon goes away. The static event then keeps a reference to a destroyed controller and still calls RefreshCatalogDisplay on it when the level changes. The fix is to subscribe a named instance method, so that "-=" before "+=" really removes the old one, and to remove that method in an OnDestroy override. The override must call base.OnDestroy, since the SingleMonoBehaviourAuto base probably clears its instance there.

In the existing salon test, I'm adding a check at the end. After DestroyImmediate on the salon, I read the private static onLevelChanged field by reflection. The check asserts that no delegate in its invocation list targets that salon. It also has to handle the case where the field is null.